A joined tournament and the player's score are lost on restart. When a tournament saved on the device is loaded back, the load fails on its whole-number fields, such as the bot counts, the total players and the bot profile weights. The tournament and its score should come back intact after the game is quit and started again.

When a BYOCTournament is restored from its saved dictionary, newBotCountBase, newBotCountRange, totalPlayers and each entry of "bpw" are unboxed with a direct (int) cast. The data comes out of JSON parsing, and MiniJSON, which the project uses elsewhere, probably hands whole numbers back as long. Unboxing a boxed long to int throws an InvalidCastException, so the restore fails and the saved tournament and its playerScore are gone after a restart. The decimal fields already get through because they go through ToString and decimal.Parse.

I'll read these fields with Convert.ToInt32, which accepts a boxed long, int or double. I won't switch to casting through (long), because that would break again if a value ever arrives as a boxed int or a double. The list of "bpw" weights needs the same conversion for each item, not just the scalar fields. A test should join the server's tournament, make a winning spin, force a save, quit, and start again from the same prefs. After the restart it should assert that the tournament has the same name and the same playerScore, and that World.Errors is empty.